The team-slot enum CTeamPos is referred to under many unrelated names across the battle UI and party code. The four main slots appear as LEFT/MID1/MID2/RIGHT, ONE–FOUR, FRONT_UP/BACK_UP/…, or LEFT_UP/RIGHT_DOWN/…, and the empty slot appears as none, NON or NULL. This makes slot logic hard to read and easy to get wrong, and it probably keeps the project from building against a single definition. I want every caller, including the battle window's unit-card and drag-to-swap code, to use one consistent set of names for the four main slots and the empty value. Battle behaviour should stay exactly the same.

In this part of BattleWnd, a unit card is created for our own team only when `t_ActPos` is one of `TELRELIN.GameData.CTeamPos.LEFT`, `MID1`, `MID2` or `RIGHT`. `BattleUnitUIChangeHero` bails out when `o_TeamPos` is `CTeamPos.none`. The drag-and-drop swap handler does three things with `none`. It accepts a drop only when both cards hold different slots and neither is `none`. It maps each card's `m_ActPos` back to a `CTeamPos` key by scanning `m_BattleUnitUIs`, starting from `none`. If either lookup still yields `none`, it returns before building the `TeamCmd` with `CMD_SWTICH`.

The trouble is naming, not logic. The other half of this partial class tests the same four slots as `ONE`..`FOUR` and skips `NON`, `EIGHT`, `NIGHE` and `TEN` in `BattleTeamClear`. AlertPartyWnd uses `FRONT_UP`/`BACK_UP`/`FRONT_DOWN`/`BACK_DOWN` and `NULL`. The particle tester uses `LEFT_UP`..`RIGHT_DOWN`. Each of these is the same concept spelled differently. Once CTeamPos settles on `None` and `Main_1`..`Main_4`, the old spellings here probably stop resolving. I plan to map them positionally. `LEFT` becomes `Main_1`, `MID1` becomes `Main_2`, `MID2` becomes `Main_3` and `RIGHT` becomes `Main_4`, and `none` becomes `None`. The swap flow, the early returns and the command arguments stay as they are.

The code suggests another route: keep the old members as aliases with the same underlying values. I am rejecting that. `BattleTeamClear` walks `System.Enum.GetValues(typeof(CTeamPos))` and builds a panel per value. Duplicate-valued aliases would probably show up as repeated entries there and collide as keys in `m_BattleUnitUIs`. Aliases would also keep the confusion alive instead of removing it. A clean rename across every caller is the honest fix.

The risky part is the positional mapping. `m_vUnitUIPos` is indexed by `m_ActPos` to place cards. If `Main_2` is not the same physical slot that `MID1` used to be, cards would land in the wrong place or the wrong heroes would swap. I still need to check the enum's underlying values and any serialized or server-side slot numbers. In AlertPartyWnd, the partner pairing (`Main_1`↔`Main_3`, `Main_2`↔`Main_4`) and the front/back skill choice depend on that ordering too. I also need to confirm whether the enum still has members beyond `None` and the four mains. `BattleTeamClear` now skips only `None`, so any extra member would get an enemy status panel it did not get before.

Every file that names CTeamPos members has to move together. That includes the other BattleWnd partial, AlertPartyWnd, BattleParticleTester, and whatever else references the old names. The build is the first check. I will grep the old spellings (`none`, `NON`, `NULL`, `LEFT`, `MID1`, `ONE`, `FRONT_UP`, `LEFT_UP` and so on) to catch stragglers. Case matters here, because `none` and `None` differ in C#.

Tests should pin down four things:
- On our own team, only the four main slots produce a unit card, and each card sits at the same screen position as before.
- A drag onto the same slot, or involving a `None` slot, does nothing.
- A valid swap emits a `TeamCmd` with the moving hero's TeamPos and the other card's slot, in both the source-hero and target-hero branches.
- `BattleUnitUIChangeHero` ignores `None`. `BattleTeamClear` builds panels for every non-`None` value and nothing else.